The report-building code for the device monitors wraps radio-button Checked values in Convert.ToBoolean before testing them. These values are already bools, so the wrapping is noise. It makes readers wonder whether some conversion is happening. The wrappers should be dropped everywhere they appear in these report tables. Every printed value must stay exactly the same: MODBUS or DNP, Habilitado or Desabilitado, and the rest.

In this file, the rows for protocol (224) and parameter-change protection (228) wrap rdbProtocoloDNP.Checked and rdbPCAPOn.Checked in System.Convert.ToBoolean and then compare the result with false. As the comment above row 224 already notes, ToBoolean on a bool returns its argument unchanged, so the call does nothing. The same pattern shows up in the 3G monitor, the DVR monitor (protocol, protection, regulation-set enables, calendar flags) and the IPTP monitor, where paired On/Off radios are each tested. I'm removing the call and testing Checked directly.

I'm deliberately keeping the "== false" comparisons and the ternary ordering as they are, even though flipping them would read more cleanly. Changing the structure as well would make the edit harder to verify as behaviour-preserving. The IPTP code relies on ordering when both radios report checked, with the second test winning, and that has to survive untouched. Radio groups never hold a null, so no edge case appears when the conversion goes.

A test should build each report with the radios set both ways. For each case it should check the affected rows: for example, row 224 prints MODBUS when DNP is unchecked, and row 228 prints Desabilitado when protection is off. The IPTP cells should stay empty when neither radio is checked. Other report files probably share the pattern and still need a search.